The scheduler test that maps each medical-records task type to its task meta class does not cover the RelativityOne task type. Add a case confirming that RelativityOne resolves to the ROI generate-packet task meta, so a broken or missing mapping fails the test.

The theory test TheSchedulerFindsTheMedicalRecordsTaskByItsTaskType takes a SchedulerTaskType and an expected full type name. It asserts that SchedulerTaskMetaController.GetSchedulerTaskMetaForTaskType returns a meta whose GetType().FullName matches. Cases exist for RelevantDateTask, HDIPOrphanedDocumentProcessor, AssigningAuthorityInitializerTask and others, but not for RelativityOne. The ROI packet generation task therefore has no guard against losing its registration or being mapped to the wrong meta.

The fix is one more InlineData row pairing SchedulerTaskType.RelativityOne with "Meldanix.Core.MedicalRecords.ROI.Scheduler.ROIGeneratePacketTaskMeta", reusing the existing theory rather than writing a separate test. Its namespace differs from the other rows: it sits under ROI.Scheduler, not Scheduler directly. I still need to confirm that exact full name against the class. The null-conditional in the assertion means a missing registration shows up as a null-versus-string mismatch, not an exception, so the row pins both that the mapping exists and that it points at the right class.